When I pick a layout in the layout list, or the viewmodel sets a new layout name, the name field in the view does not update to show it. The name field should always show the currently chosen layout name. Otherwise saving or removing acts on a name the user cannot see.

Right now SelectedLayoutName is a plain auto-property. Nothing tells the view when it changes. A binding that writes into it from the list still works. But any other control bound to it, such as the name text box, is never notified and keeps showing a stale value. The same happens whenever code in the viewmodel assigns a new name. LayoutSelected reads the property directly, so the commands already see the real value. Only the display lags behind.

The smallest fix is to give the property a backing field and call OnPropertyChanged() in the setter. That matches how a viewmodel with change notification normally works. I still need to check that the base class provides OnPropertyChanged with a caller-member-name parameter. I should also check whether the commands' CanExecute state gets requeried when the name changes. A test should assign SelectedLayoutName and assert that PropertyChanged fires for "SelectedLayoutName".